The Find page and several other pages split across multiple partial files don't compile: each fragment declares its own XamlCompilation attribute and parameterless constructor. Each page should build from one attribute and one constructor, with the Find row templates clearly named by level.

This fragment of FindView carries XamlCompilation, a parameterless constructor that calls InitializeComponent, and an assignment of CategoryListView.ItemTemplate to a DataTemplate over an instance LoadDataTemplate. Another FindView fragment repeats the attribute and the constructor, assigning Categories.ItemTemplate from its own static LoadDataTemplate. A repeated attribute and two identical constructors on one partial class are compile errors. Cart, Checkout, Receipts, Search and CarPartsFind fragments have the same problem.

I'm dropping the attribute and constructor from this fragment rather than merging the row-building code into one file. I'm also renaming the instance factory to LoadLevel2DataTemplate, next to the level 3 and level 4 variants that pass an indent. Once both ItemTemplate assignments are gone, I still need to check where the Find list gets its template, and that one fragment per page keeps the constructor and attribute. A build that succeeds and a Find page whose rows render proves the fix.